The web project does not build against the current Unity container package, because the namespace it imports is gone. While fixing that, I also want the pages that build fetch-image URLs to take the image kind from a single shared definition. Today the issue grid uses its own local ImageType values and the platform-type admin grid uses ObjectType. The image handler reads that kind from p1. If the pages and the handler do not agree on those numbers, rows show the wrong icon or a broken one. Rendered image URLs must keep working for every kind.

The issue grid's row binding sets five images: type, priority, status, severity and resolution. Each URL is BTHttpApplication.AppPaths.FetchImageHandler followed by a query string. The query carries an integer kind in p1 and the row's lookup id in p2. Today the kind comes from ImageType.Type, ImageType.Priority and so on. The platform-type grid in the project admin module builds the same kind of URL from ObjectType.ProjectPlatformType. So two unrelated enums feed the same p1 parameter. Nothing ties them to each other or to whatever the handler switches on.

The immediate break is the container package. Every code-behind that resolves services imports Microsoft.Practices.Unity. The newer Unity package exposes its types under the plain Unity namespace, so each of those imports has to change. It is a mechanical edit across many pages, modules and the web code layer. The container calls themselves should probably compile unchanged, but I still need to check that every resolve and register overload we use exists under the new package. A few files also import BugTracker.WebUX.WebCode.BTHttpApplication as if it were a namespace. If that name does not resolve as a namespace, those lines probably fail to compile too. The code only uses BTHttpApplication through BugTracker.WebUX.WebCode, so I can drop those imports.

For the image kinds, I am moving to one enum nested in CommonRoutines in the shared BugTacker.Common assembly. That gives the values IssueType, IssuePriority, IssueStatus, IssueSeverity, IssueResolution and PlatformType. The odd spelling of that namespace is already how other files import it, so I keep it. I could instead extend the local ImageType with a platform member and point the admin grid at it. But the handler lives on the server side of the same contract, and putting the enum in the common library lets both sides reference one type. Keeping ObjectType for this purpose is worse, because it describes domain objects rather than image assets. Mixing the two meanings is how the values drift.

The edge case I care about most is the numeric value. The URL carries (int) of the enum, not its name. If the new members do not carry the same integers the handler already expects, every icon silently points at the wrong table. Nothing throws, since p2 is just an id. So either the new enum keeps the old numbers, or the handler moves to the same enum at the same time. I need to look at the handler to confirm which it switches on. Any cached or bookmarked image URLs would also depend on those numbers staying stable.

Beyond the two grids, anything else that formats p1 from ImageType or ObjectType has to move over too. That probably includes other modules not covered by this pass and the handler itself. Once nothing references the old image-related members, they can go. I will check whether ObjectType has other uses before touching it. The package reference and the web.config Unity section probably need updating alongside the imports.

A test should pin the contract between page and handler. For each image kind, the URL produced for a given id should have p1 equal to the value the handler maps to that kind. For example, a platform type with id 7 should end with "&p2=7", and p1 should select platform images. A round-trip through the handler's dispatch for every enum member would catch a renumbering straight away. A build of the whole web project confirms the namespace move is complete.